On the IPL 2017 target screen, tapping Play starts objective 1 of a match even when that objective is still locked or the match is marked TBD. Play should only start a game when the objective is actually playable, so players cannot begin locked objectives.

In the "Play" case, the code reads the objective state with getObjectiveState(uIIPL2017Match.Match, 1, 1). It then checks that state with `currentState != MATCH_TBD_STATE || currentState != OBJECTIVE_LOCKED`. A value cannot equal both states at once, so at least one side of that OR is always true and the guard never blocks. The block then always sets CurrentPlayingMatch, CurrentPlayingObjectiveNumber = 1 and CurrentPlayingObjectiveTypeNumber = 1, so locked and TBD objectives start just like open ones. The intent is clearly "neither TBD nor locked", so the fix is to change `||` to `&&`. Rewriting the test as a positive list of allowed states would be easy to get wrong, because I don't want to guess the full set of states.

The sibling screens (Target2, Target4, Target5) have the same copied guard for objectives 0, 2 and 3, so they get the same one-operator fix. I should also check the other target screens for this pattern. A test should confirm that Play does nothing for MATCH_TBD_STATE and OBJECTIVE_LOCKED, and that it still sets objective 1 with type 1 for every other state.